Several places work out how many minutes a game has been paused from its Event_Register row. Each one copies the same sum: closed pause minutes plus any still-open pause. Because the copies can drift apart, prices and auto light-off timing could disagree. I want one shared definition of paused minutes that every caller uses.

In the auto light-off path I look up the Event_Register row whose Id_Customer matches the game id. I read Id_Staff (0 when null) as closed pause minutes. When Id_Event is 1, I add the minutes from Created_Date up to systemTime. The price-calculation view models do the same sum with their own "now" values: endTimeLocal, Now, currentTime, now. Some use GetValueOrDefault and some use ?? 0. In one place the Id_Event check sits outside the null guard and relies on ?. instead. It is one rule written five times.

I put the rule in a single internal static helper on GamePriceCalculatorWithTransferHistory, since that class already takes pause minutes as input. Every caller passes its own reference time, so I don't change any caller's clock. The null-row guards stay with the callers. The helper still reads Created_Date.Value when Id_Event is 1, exactly as before. A test should cover a null Id_Staff, a closed pause only, and an open pause, where the elapsed minutes are truncated and added.